When a procedure declares two local classes and one of them implements an interface, the interface method defined after another local class's method fails to resolve and the program does not compile. Such programs should compile and run, so that each local class's methods, interface methods included, work together.

In the method-definition resolution code, a method whose class name resolves through `m_oClass.ResolveNames` gets `IsLocalDerivedMethod` set when the class's declaration sits inside a `CASTProcedureDefinition`. The other path, where `m_oResolvedName` is already known from a prototype, only fills in `m_oClass` directly and never sets that flag. So `A.X` is marked local derived, but a method reached by the second path, probably `Imp.IT.Tell`, is not. It then probably can't see the enclosing procedure's local classes once another local method has come before it.

Rather than copy the flag logic into the else branch, I'll move the `ResolvedDecl.ParentObject` check after the if/else so both paths run it. The interface-implementation error check that follows stays as is. The test has procedure P declare local class A with method X and local class Imp implementing IT, with `A.X` defined before `Imp.IT.Tell`. It calls both and checks that the output is "xtold".